Characters, the player and the NPCs alike, walk in a straight line to wherever they are sent. Anything in between, such as placed objects or furniture, is walked straight through. Characters should instead find their way around whatever blocks them and end up at the nearest reachable spot to the target. When no route exists at all, they should stay where they are rather than push into the obstacle. This matters because walking through solid objects breaks the illusion of the world. It also lets characters end up standing inside things.

Right now UpdateNavigation takes the offset from the character to navigationTarget, flattens it, and stops once its squared length drops below 0.01. Otherwise it turns toward the target with LookAtTargetPoint(navigationTarget, 0f) and sets speed so the last step lands exactly on the target. SetNavigating only stores the target and the settings, switches mode to Navigating and sets the base speed. Nothing in that flow knows about obstacles, so a straight line is all it can produce.

The project already uses the A* Pathfinding package, so I want a Seeker on each character. I fetch it in the same setup spot where HandlePath is fetched or added, and add one when it is missing. SetNavigating then asks the seeker for a path from the current position to the target. The callback stores path.vectorPath when the path has no error. When it has an error, it clears the path and calls ResetNavigation(true), so the character stays put. The path is computed asynchronously, so until it arrives UpdateNavigation falls back to heading straight for navigationTarget. I should check that a path left over from an earlier navigation cannot be followed in that gap. Probably the fix is to clear navigationPath when a new navigation starts, or to confirm that ResetNavigation clears it.

UpdateNavigation works through the path point by point. It aims at the first point, and when that point is within the same 0.01 squared threshold and more points remain, it drops it and aims at the next. The existing arrival check and the shortened last step then work per point unchanged. I switch to LookAtPoint(point) because the path turns sharply at its corners. A gradual turn there would make the character drift off the path.

A path is only correct if the grid reflects what is actually placed. The object system should therefore update the A* graph over an object's tile when it is added, and again when it is removed while it still has a World3D. Tests should cover several cases. A character sent across a placed object must go around it and arrive. An unreachable target must leave the character standing. Removing the object must let the next path go straight through. Reaching an intermediate point must advance to the next one rather than stop. The final arrival must still apply the settings' look-at behaviour.